Two flashlight tests in the player UI test class, FlashlightTapAndRecharge and RechargeNeedsBatteryAndTapTurnsOff, each repeat the same block that builds the hands controller. That block creates the flashlight light, the battery with its five bars, and the hands object with its camera and recharge buttons, then steps the host. If that setup changes, both copies have to be edited the same way, and they can drift apart. I want this setup written once and shared, so each test shows only what it checks. The assertions and tap sequences must stay as they are.

Today both tests create an FPSPlayer, then build the same scene by hand. They add a Light on "linterna" and a duracionbateria on "playerCam" whose luz points at the light's object and whose five barra fields all share one Button(0.9f). Then they add a handscontrol on "manos" wired to the camera, the player, the light and the battery, with activa false, camara on Button(0.1f), rechard on Button(0.3f), and they step the host by 0.1. The only difference between the two is that the first test sets fps.contador = 1 before this, which the second does not.

So I'll pull the shared part into a private helper that takes the FPSPlayer and returns the configured handscontrol. I leave player creation and contador in each test, because contador is where they differ and it belongs with the test that needs it. The tests still use light and batt in their assertions. Rather than return several values, I read them back from h.luz and h.batt. The controller already holds both, so there is no need for a tuple or extra out parameters.

I make one small change in construction. The helper has no Light yet when it starts, so I create a plain "linterna" object with Go, assign it to batt.luz, and add the Light component to it. This gives the same layout as before: the battery's luz is the light's GameObject, and the hands' luz is that Light. I need to check that Go makes a named scene object the same way Add does, so nothing that looks up "linterna" by name behaves differently.

The helper must keep the host step at its end, so each test starts after the first frame, as it does now. Both tests should keep passing with no change to their assertions. Of these, the first check, that neither the light nor the battery is enabled before the first camara tap, depends most on the setup being identical.